Saving defect entries for a work order can go wrong. If a kept row has no defect item chosen, the save can fail after the stored defects are already gone. After a failed save, the reloaded panel can list rows twice. The screen also tries to load data when built without a work order. Saving should refuse incomplete rows and keep the stored data, and the list should stay accurate.

Today `SaveBad` goes straight into the try block. When `ucBadItem` has rows, it probably removes the stored defects for the order and then writes each listed row again. Nothing checks beforehand that each kept row has a `ComboBoxEditItem` chosen in `cbBadItem`, so a blank row can fail partway and leave the record emptied. `ucBadItem.Clear()` runs only on the success path. The finally block clears `_sp.Children` and calls `GetBadInfo`, so after a failure the old row objects stay in `ucBadItem`, the reload adds new ones, and the list holds duplicates. `GetBadInfo` also reads `lbWoNo.Content` with no guard against `workOrder` being null, which is the case when the control is built without an order, for example in the designer.

I want the check done up front, the same way two of the stop-save screens check every kept row before deleting anything. Rows marked `bDeleted` are skipped. The check returns before the try block, so the finally block does not run and the user's rows stay on screen to fix. I'm moving `ucBadItem.Clear()` into finally next to `_sp.Children.Clear()` so that both are cleared together on every path. `GetBadInfo` returns early when `workOrder` is null. Tests should cover four things. A blank kept row shows the warning and leaves the stored rows and the on-screen rows intact. A deleted blank row does not block the save. A failed save reloads without duplicates. Building the control without an order does not throw.